Across the AI behaviour and brain scripts, guard clauses and other short conditionals are crammed onto one line as `if (cond) { return; }`. Breakpoints are awkward to set and diffs are noisy. The codebase should follow one consistent brace style, with every block body on its own lines, and behaviour must stay exactly the same.

In BehaveAttackRanged.OnFixedUpdate the early exits are one-liners. The same goes for the build-screen check, the `_pHasTargetValid` check and the `Vector3.Angle(...) > _cFireAngle` check. Other behaviours and the brain use this compact form too, and some of them pack two statements into the braces, such as `OnArrival(); return;`. I want each condition on its own line with the braces and body below it, so that each return can take a breakpoint. The multi-line `if` that checks `_fullyOnScreen`, `_dummyTarget` or player allegiance also has a continuation line indented with spaces, and I am switching that to a tab to match the rest of the file.

This is formatting only. No condition, comparison or return value changes, and the order of the checks stays as it is. I am expanding the existing braces rather than dropping them, because dropping them would hide the two-statement bodies and make later edits risky. Trailing comments stay on the line with the `return` they explain. The same sweep covers the other behaviour, brain and controller files. No new test is needed. The existing behaviour tests, if there are any, should still pass, and a compile plus a quick play check of ranged, melee and move-to-position AI should confirm that nothing changed.